When a new invoice (RechnungViewModel) is created for a project, its service categories are mixed together. Adding a single time entry makes it appear under time entries, expenses and material at the same time, and it can also count as deferred. The totals and lists on the invoice are therefore wrong. Reading the time, expense or material lists can also silently change the stored entries. In addition, the flat-fee net figure throws when no surcharge/discount value is present. Each category should hold only its own entries, reading a list should change nothing, and a missing surcharge should count as zero.

The constructor ends with one chained assignment. It sets mZeiteinträge, mZurückgestellteEinträge, mSpeseneinträge, mMaterialeinträge, mPauschalen, mHonorare, mAkontoeinträgeGuthaben and mAkontoeinträgeSchuld to a single `new List<ILeistung>()`. All eight fields hold the same list, so anything added to one shows up in every category. A time entry added through FügeLeistungHinzu is also a deferred entry, an expense, a material item and so on. I am giving each field its own new list. Cloning afterwards or using a shared empty sentinel would not fix the aliasing.

The Zeiteinträge, Speseneinträge and Materialeinträge getters copy the field reference into a local and call RemoveAll on it to drop deferred items. Because the local is the same list, the filter removes deferred entries from the backing field on every read. With the aliasing above, it could even empty the shared list, since every element is also "deferred". Each getter should filter a fresh copy built from the field, so reading no longer has side effects. The filtering rule itself stays the same: entries contained in mZurückgestellteEinträge are excluded.

In the flat-fee property near line 915, the getter checks only that PauschalenErtragNetto is not null. It then dereferences ZuAbschlägeErtragNetto.Value, which throws when that value is null. Treating a missing surcharge as 0m via GetValueOrDefault matches the intent. Other callers of these fields probably deserve a look for similar assumptions. The test should build an invoice from a TProject, add one TTimeService, and assert three things: Zeiteinträge contains exactly that entry, Speseneinträge and Materialeinträge are empty, and Leistungen has a single element. That pins down the separate lists, but not getters that leave the fields unchanged, since no entry is deferred.